When a removed cache manager is looked up with forgetting requested, the code can hang forever: if another thread has already removed the entry, the removal is retried indefinitely. The lookup should still report the manager as found and simply not spin when the entry is already gone.

Right now, once `_removedCacheManagers.TryGetValue` finds an entry for `manager.CacheSettings.ConfigID` and it is the same manager, a `while` loop keeps calling `_removedCacheManagers.Remove` for as long as `forgetWhenFound` is true and the call returns false. If a concurrent caller removes that key between our lookup and our removal, `Remove` can never succeed again, so the thread busy-spins forever. The comment above the loop even admits it. Retrying doesn't help here: a false return means the key is absent, and absent is exactly the outcome we want.

So I'll call `Remove` once when `forgetWhenFound` is set, ignore its result, and still return true, since the manager was found. I won't add locking or change the lookup itself. Whether the dictionary type suits concurrent use still needs a separate look. A test should make sure that forgetting a key that another caller has already removed returns true and completes rather than hanging.